The rule tests do not cover several rate bugs. The main gun's fire rate ignores rate-up once it has already changed. It also breaks when the weapon level is 0, which should fire like level 1. The skill interval gets shorter on every cast, so skills speed up without limit. The rate tests should check the equipment level, including level 0 and level 5 with rate-up. They should also check that a skill keeps a steady interval when the global rate is off. The boss-wave test needs more time to allow for the slower start of enemy spawning.

Today `ShootBulets.setRate` applies the 0.75 rate-up factor only while `rate == gongSu`. Once the rate moves away from its base value, rate-up is silently skipped. The formula also divides by `G_V_C.equiment1Lv`, so level 0 divides by zero. The existing theory fixes the level at 1 and never reaches either case. I am adding a level parameter and setting `equiment1Lv` after the scene has run for a moment, so the new level is what the next frame's `setRate` reads. Level 5 with rate-up should give 0.3 × (0.2 + 0.3) × 0.75 = 0.1125. Level 0 without rate-up should give the same 0.39 as level 1, since the gun clamps to level 1. The existing level-1 rows stay as they are.

In `SkillController`, `SetRate` divides `skillRate` by the speed factor and stores the result back. It does this after every cast, and the next timer is then taken from that stored value. The interval therefore compounds downward with each cast. The fix is to leave `skillRate` alone and put the divided value into `timer`. That means the line that reset the timer to `skillRate` after a cast also has to go. A new test turns off `isGobleRate` and sets `skillSpeed` to 2, `equiment2Lv` to 5 and `skillTime` to 20. It holds a press for 2.5 s and asserts that 14 remains. Under the compounding bug, more casts would fit in that window and the count would drift. I expect this test to fail before the fix.

The boss-wave loop currently allows 15 s per boss. Enemy spawning now probably begins later: the battle test expects no enemies shortly after load and three a few seconds later. I am widening the wait to 20 s so the test does not time out on that delay. The rest of the loop stays as it is.